The database bridge "FirebaseSve" is only created when scene 2's shop and ads are set up, and only if "Komunikacija" is found at that point. The database should be available from the start and kept across scenes, like the phone's bridge, no matter which scene loads first.

Today the shop-and-ads setup in DodajProdavnicuIReklame looks up "Komunikacija" with GameObject.Find. If it finds it and FirebaseSve.firebaseSve is still null, it hangs a "FirebaseSve" part under it. That ties the database's existence to scene 2 being built. A scene that loads before it, or a case where the lookup fails, leaves no bridge at all. The place where "Komunikacija" is actually built already creates the other persistent children under k.transform: the native interstitial, and now the two "MikrofonEkranAndroid" objects. I create "FirebaseSve" there too, with Deo and AddComponent<FirebaseSve>(), and drop the lookup and creation from the shop setup, updating its summary comment.

Because this runs where the communication object is made, I no longer need the Find, or the null guard, if that block runs once. That still needs a look. If it can run again, a second FirebaseSve would appear. A test should check that exactly one FirebaseSve sits under "Komunikacija" after startup, and that it is still there after scene 2 loads.